The unlock-progress fade in BoardUnlockProgress passes its target alpha as the integer literals 1 and 0. The legend and the progress text should fade to a plainly fractional alpha, 1 when inverted and 0 otherwise, so the target cannot be read as an integer value.

After waiting on toWait, the coroutine records the starting colours of _progressLegendGraphic and of the unlock-progress TextMeshPro text. It then builds each target colour with GetColorWithNewAlpha((invert) ? 1 : 0). That ternary is typed int. If the extension takes only a float, the int is converted implicitly and the values are unchanged. If it has, or ever gets, an integer overload (a 0–255 style alpha, say), the call would bind to that one instead and the fade would end somewhere unintended. I still need to check which overloads exist.

The fix I prefer is to write both branches as 1f and 0f. That keeps the ternary itself float-typed, so overload resolution is fixed. It is tidier than casting the whole expression and matches the 0–1 float range of Color. The board-colour line uses its own start colour and needs no change. I also need to look for other calls to GetColorWithNewAlpha that use integer literals. A test should check that with invert false both the legend and the text end at alpha 0, and with invert true both end at alpha 1.